The start test doesn't exercise the game's real start. It loads images directly and builds a TitleScreen by hand, so it can't tell whether the loading frames end LOADING and put up the title screen. It should check the game from LOADING, through the frames Game.Main would run, to the start sequence with a working title screen.

Today the fixture calls MyTexture.ForceLoadAllImagesOnly and CreateOpenGLTexturesFromImages straight after constructing TerraAegrus. StartTests then asserts on data counts, a texture width, Haven's NPCs and the name of a freshly constructed TitleScreen. None of that goes through the render loop's LOADING handling. Because the fixture now starts the loading thread and calls OnRender until CURRENT_STATE leaves LOADING, the test should assert what that path produced. The other tests mutate the game's static state, so the fixture has to record the state before and after the frames, plus the window left behind. The test then reads those saved values rather than the live globals.

The test should pin five things. The state was LOADING before the frames. It is START_SEQUENCE after them. The "Tiles" texture has a nonzero OpenGL m_TextureId, which shows the GL textures were created on the render thread and not just that the image was read. The window left behind is named "TitleScreen". It has five buttons. GenericWindow keeps Buttons as a non-public instance field, so I read it by reflection as a List<GenericButton> rather than widen its visibility for a test.